The shared record-job test helper does not fit the clan tables. Some of their models carry view-only fields such as a joined nickname, and some updates match on a field besides the id, so the helper is being reshaped to cover those cases. The lottery tests (MarkSix, happyTen, waBao and their bet tables) keep their own copy of the "list readers leave HangBiaoShi out" exclusion and pass it by position. After the reshape, that would put the value in the wrong slot. The lottery tests need to keep exercising the same checks as before against the reshaped helper.

Each lottery test calls Records with the BLL, a site id, and a private static array named ListSkipsHangBiaoShi, passed third by position. The array holds "id" and "HangBiaoShi". Records currently takes listSkips third, and when it compares the first filled model with the first row of GetListVo, it uses listSkips in place of the default { key }. That is why the local array has to repeat "id": without it, the id would be compared and would not match the freshly filled model.

The helper is changing so it can serve the clan tests. A new third parameter, skips, names fields that are not the table's own, such as the nickname a view joins in. Those fields are left unset by Fill and are never compared. listSkips moves to fourth. updateSkips goes away, and whereOfUpdate is added for updates whose WHERE also matches on something like type or request_state. Records now builds a keep list from skips plus key, "idname" and "passTime", and it concatenates listSkips onto that list for the list comparison instead of letting listSkips replace the default. The base class also gains a protected ListSkipsHangBiaoShi containing just "HangBiaoShi", since the key is already covered by keep.

Left as it is, the lottery file breaks in a subtle way. Its positional third argument would bind to skips. Fill would then leave HangBiaoShi unset, so the read by condition "HangBiaoShi=2" could not find the second record. HangBiaoShi would also stop being checked on the by-id reads. So I pass the array as listSkips: by name. I also drop the private copy so the class uses the inherited one. Keeping a private field with the same name would hide the base member for no benefit. Its "id" entry is now redundant because keep always carries the key.

I could keep the old parameter order and add the new ones at the end. But the clan tests read naturally as Records(bll, siteid, view, ListSkipsHangBiaoShi, ...), and the lottery callers are few and easy to update with a named argument. Named arguments also make each call say which exclusion it means, which matters now that two different skip lists exist.

Edge cases: the direct Fill calls in the bet and waBao tests (seeds 2, 3 and 4) pass no skips, so they still set every field as before, HangBiaoShi included. The explicit bll.Delete(siteid, id) followed by Assert.Null stays in each lottery test, so deletion is still covered even though Records no longer describes delete as part of its job. The new skip check in Fill compares against p.Name case-sensitively, while the other exclusions compare the lowercased name, so the casing in any skips array has to match the model property exactly. That holds for "HangBiaoShi".

The lottery tests themselves are the test here. All six should still add two records and read them back with every field matching, HangBiaoShi included. They should also still find the second record by the HangBiaoShi condition, and match the list row on everything except HangBiaoShi and the key fields. The bet tests' money totals and waBao's pass-count checks should be unaffected. If any of these starts failing on HangBiaoShi, the argument has slipped into the wrong slot.